In the column grid input box, pressing Space or Return breaks as soon as the text contains repeated bays written as a*b, the same form the box itself shows. Typing or editing such text should rebuild the side with bay a repeated b times, not throw.

On Space or Return the handler clears the list for _currColumnGridData, splits the trimmed text on spaces and runs int.Parse on each word, giving a ColumnGrid with Num = 1. RefreshInput writes repeated bays as a*b, though. So if the user leaves the shown text as it is, or adds to it, and presses Space, int.Parse hits "6000*3" and throws. It throws after the list is already cleared, so the side is probably left empty. Plain numbers work today and must keep working.

I split each word on '*'. The first part is Name, and the second part, when present, is Num, else 1. This matches RefreshInput's format exactly, so I don't add a separate syntax such as "x". A bad number still throws, as it does today. Trailing text like "6000*" still throws too. A test should check that "6000*3 7200" gives two entries, with counts 3 and 1.